Skill 21 (括弧) raises double-attack rate for at most five attacks, but once the limit is reached every later attack still takes the bonus off, so the rate drifts below its base value over a long fight. Skill 42's temporary attack bonus should likewise not wipe out attack gained from other sources mid-attack. Both need fixing and covering by battle tests.

Right now Skill21.OnStartAttack adds 0.4 to user.doubleAttackRate only while count is below 5, but OnAfterAttack subtracts 0.4 every time. From the sixth attack on, each attack removes a bonus that was never granted, so the rate keeps falling. I'll track how many bonuses are currently applied in a separate counter that is incremented when the bonus goes on and decremented when it comes off, and only subtract when that counter is positive. I'm keeping the count and added counters separate because count caps the lifetime total while added tracks what is outstanding. A test with six start/after pairs, "AFAFAFAFAFAF", should end at 0.1, the same as a single "AF".

For skill 42, I want a case where attack changes from another source between the start and the end of an attack, and the skill's cleanup should leave that change in place. I need to look at how Skill42 removes its bonus; if it restores a stored value rather than subtracting what it added, it probably needs the same kind of fix. To drive this, the test helper's action switch gets a new character, 'a', that adds 5 to user.atk, and "SFAaF" should end at 15, five above the existing "SFAF" result of 10.